In the BeginRequest handler of the Spaces URL-rewriting module, the rewritten path is held in a local called `str`. The name says nothing about its purpose. The handler is hard to follow at a glance. It should be renamed so its role as the rewrite target is obvious, and behaviour must not change.

In `application_BeginRequest`, the handler takes the request's `Path` and the URL's `Query` and passes them to `RewriteUrl`. That call returns the rewrite target through an out parameter stored in a local named `str`. If `RewriteUrl` returns true and the value is not null, the handler calls `context.RewritePath` with it. After that it adds a `SelroRelContext` under the "SelroRelContext" key in `context.Items`. The name `str` is the only thing obscuring the logic. Calling it `newPath` matches the neighbouring `path` and `query` locals and says exactly what it holds.

This is a pure rename of a local that never leaves the method, so nothing else in the file depends on it, and the other changes elsewhere are probably unrelated to it. Both conditions on the rewrite stay the same, the true return and the null check, and the single `Items.Add` stays where it is. Any existing test should pass unchanged. The useful thing to confirm is that a rewrite still happens and that the items entry is added exactly once per request.